The drawing code for the workspace control is hard to read and maintain. Core members are referred to by short, meaningless names: the viewport list, the active viewport, the control's width and height, the rendered display settings, the backface settings, the entity list, and several helpers for camera setup, frustum checks, silhouette checks and toolbar hit-testing. Anyone fixing a rendering bug first has to work out what each name means. I want these members to have descriptive names throughout the control and its helper classes, with no change in rendering behaviour.

Right now the rendering path in this partial class is very hard to follow. The viewport collection is `lgr`, and the active viewport comes from `iyn()`. Control dimensions come from `iew()` and `iev()`. Shadow quality, environment mapping and planar reflection intensity are read from `lho`, the backface settings are `lhk`, and the entity list is fetched through `ita()`. Helpers such as `irn`, `iqw`, `imf`, `ima` and `ixg` do camera and light setup, the second scene pass, frustum updates, silhouette checks and toolbar/icon hit-testing. None of this can be seen from the call sites. The existing comments already try to explain the names. One says, for example, that "Viewport iyn() is drawn last". That shows the names are getting in the way.

The need is purely about readability. I'm giving these members names that say what they are: `Viewports`, `GetActiveViewport()`, `GetWidth()`/`GetHeight()`, `RenderedDisplaySettings`, `BackfaceSettings`, `Entities`, `SetupCameraAndLights`, `DrawScene2`, `UpdateFrustum`, `CheckForSilhouettes`, `IsMouseOverToolBarOrIcon`. The wait-cursor flag `jnf` becomes a call to `ShouldShowWaitCursor()`. I'm limiting this pass to members whose meaning I'm confident of. Fields like `lgs`, `jnb`, and methods like `hlq`, `hnv`, `jpl`, `jpm`, `ijg`, `jow`, `jei` keep their current names for now. A wrong descriptive name would be worse than an unclear one.

I could have added descriptive aliases that forward to the old members and left the call sites alone. That would double the surface and leave the confusing names in use, so I'm renaming at the definitions and updating every caller. The rename doesn't stay inside this file. Other classes reach into the workspace too. The planar shadow code uses the active viewport, blocks, the shadow settings and the shadow mosaic. The mouse navigation state reads width and height. The entity collection code uses the material table and default material. All of these need the same treatment. Related helpers get clearer names in the same pass: `lgi`, `lhd`, `lhp` and `iez()` become `ActiveMaterials`, `DefaultMaterial`, `ShadowMosaic` and `GetAllBlocks()`. `SetParentSelected` and `SetParentClippable` become `GetParentSelected` and `CanClipWithAnEntity`, because they return values rather than set them.

Two spots need care because the new form is not an exact like-for-like rename. Replacing the method `ita()` with the `Entities` property only holds if `ita()` simply returned that same collection. If it did extra work, such as choosing between collections, the assignment at the end of the draw setup would change meaning. I still need to check that. The same goes for `jnf`: it is a plain value today, and `ShouldShowWaitCursor()` must return the same value with no side effects, since it is evaluated both when a progressive pass starts and when the animation stops.

There are also loops that index `Viewports[i]` while bounding `i` by `ViewportCollection.Count`, in the overlay drawing and the border/icon pass. That mix already exists with `lgr`. It is only correct if both names refer to the same list, which is probably true, but I should confirm it rather than assume. The clamping of `lgs` to `Viewports.Count - 1` in design mode, and the skip-then-draw-active ordering, keep their current logic.

Since behaviour must not change, the key checks are that the project builds with every caller updated and that rendering output is identical. Tests should cover single- and multi-viewport layouts, design mode after removing viewports, planar shadows and reflections, and the wait cursor during progressive drawing. A snapshot comparison of the rendered images before and after would pin this down best.